The domain cleansing component misbehaves in several common data flows. When one of its outputs (standard, error, invalid or new) has nothing attached downstream, execution fails on a missing buffer. Rows land in the wrong columns because buffer positions are assumed to match table column order. An empty composite-domain input throws. Failures are swallowed, so the package can hang waiting for an end of rowset. Mappings that share an alias miscount the columns, and run names with special characters break the service call. Every attached output should get its rows and end cleanly, and real errors should fail the data flow.

Right now, at the end of input, ProcessInput calls SetEndOfRowset on _standardOutputBuffer directly. For the error, invalid and new outputs it does the same, guarded only by the _is…OutputPresent flags. When rows are written, AddRow and AddValueToBuffer use those buffers the same way. The presence flags follow the metadata, not whether the output is attached. So an output that exists but has no path downstream probably gets no buffer from PrimeOutput, and the first dereference throws. That exception lands in an empty catch, the engine never sees an end of rowset, and the data flow waits.

I don't want to change how the flags are computed, because they also decide which rows are routed. Instead I treat a null buffer as "nobody is listening". AddRow and SetEndOfRowset become null-conditional, and AddValueToBuffer returns early when handed no buffer. The other outputs then keep receiving their rows and still end. The empty catch around that block should report through InternalFireError and rethrow, so a genuine failure fails the flow instead of stalling it. Another catch that currently swallows its exception silently should at least fire the error message.

The row writer passes colIdx, the DataTable column index, straight in as the buffer column index. That holds only if each output buffer lays its columns out in table order, and SSIS makes no such promise. The table's column order should still define colIdx for every output. Each output's actual buffer position, though, should come from a lineage-based lookup done in PreExecute, stored as standardOutputColumnBufferIndexes, errorOutputColumnBufferIndexes, invalidOutputColumnBufferIndexes and newOutputColumnBufferIndexes. I still need to check that PreExecute fills these arrays for every output, attached or not, so the indexing doesn't fail when the buffer is null.

The composite path takes the inner domain order from CompositeDomainDataRows.First(), which throws when there are no rows. FirstOrDefault with an empty list as fallback gives no inner domains and no batch, so the method just ends. In the same method, ContinueWith is given an async lambda, which yields a task of a task. Task.WhenAll then finishes once the outer task starts the continuation, not once the results are written. Unwrapping makes outputTasks finish only after the writes, and the comment should say so. In both validation paths, the outer catch blocks read ex.InnerException.Message, and so does the inner catch of the second path. That throws again whenever there is no inner exception, so I fall back to ex itself.

Two smaller fixes belong here too. _additionalColumnCount currently uses _mappedOutputColumns.Length. ReinitializeMetaData adds one column per alias, and the alias is the third '|'-separated field, so entries that share an alias must count once; I count distinct third fields. In GetServiceBatchValidationResultAsync, Run goes into the query string raw. A run name containing an ampersand, a space or similar characters corrupts the link, so I URL-encode it. The threshold is an int and needs no encoding.

Tests should pin down the downstream-path case. With the error output unattached, the standard output should still deliver its valid row and end. With the standard output unattached, the error output should deliver the row with the empty value. A composite host executed with zero rows should return an empty invalid output rather than throwing or hanging. If practical, I'd also check a mapping where two entries share an alias, and a run name with reserved characters.